In the VIP member form, clicking a cell in the member grid when no member row is selected, or when the blank new row at the bottom is selected, should not disturb the form. The member shown in the text boxes should stay as it is.

Today `dgv_Vip_CellClick` reads `dgv_Vip.SelectedRows[0]` straight away and copies its cells into `txt_cardID`, `txt_name`, `txt_birthday` and the other boxes. If nothing is selected, `SelectedRows[0]` fails. On the blank new row, the cell values are probably null, so `.Value.ToString()` throws. Either way the click crashes instead of leaving the current member displayed. The employee form already guards its add and update handlers by testing `SelectedRows.Count == 0 || SelectedRows[0].IsNewRow`. I want the same check at the top of the cell-click handler. Here it should return quietly rather than show a message, because a stray click on the empty row is not a user error.

Nothing else in this handler needs to change. The test should first select a real member and confirm the boxes show it. It should then clear the grid selection and fire the click with the new-row index, and assert that the boxes still show that same member and nothing throws.